In the semáforo-loading code, the local list of traffic-light ranges is named after its model type (TB_Semaforos) and the grouping lambda uses the throwaway parameter "test". Both make the method harder to read and easy to confuse with the type. The wanted outcome is clearer local names here and across the other ViewModels, with behaviour left exactly as it is.

The method checks the connection first. It then asks App.DbUtiles.Obtener_RangosSemaforo for the ranges of NombreTileSeleccionado. If that returns null or an empty list, it shows a "Consultando semáforos" loading dialog, calls PostSemaforsInfo, and queries again. It returns false when the count is zero, and otherwise groups the ranges by Categoria. The local variable is named TB_Semaforos, which is the same as the model type Models.TB_Semaforos, so a reader has to work out which one a reference means. The lambda parameter "test" says nothing about what it holds. I rename the local to semaforos and the parameter to semaforo. The other ViewModels get the same kind of cleanup: lExiste becomes filtroSemaforo, pikcer becomes combo, and so on.

This is a pure rename, so the control flow stays identical. That includes the redundant null check inside the Any condition and the null-conditional Count check, which I leave alone on purpose so the scope stays narrow. Nothing new needs testing beyond confirming that the project still builds and that the semáforo buttons still appear as before.